When a print is run for an estimate that has several parent rows, the print request carries only the page-break, note and heading settings of the last parent processed. Settings made on every earlier parent are silently dropped, so the printed output ignores them. The request should carry these settings for all parents, with each row sent only once. Separately, under the NP option, printing fails with a null reference when there are no print-setting rows. It should carry on without a template match rather than crash.

Inside the loop over parents, I filter this.mitsumoriPrintSeteiData.printKaisoSetei, printBikoSetei and printIshikiSetei down to the rows for the current parent. I copy UPDATE_CD onto them, then assign the result to the matching property on mitsumoriPrintSeteiData_prn. Because it is a plain assignment, each pass replaces the previous one. After the loop, only the last parent's rows remain, and that is what goes to EsHttpClient. The existing comments already say so. The fix is to accumulate the rows across passes instead of overwriting them.

I could gather everything into a list outside the loop, or rebuild the query once for all parents, but that means restructuring the loop that also sets UPDATE_CD. I keep the per-parent shape instead. The first pass assigns directly when the property is still null, and later passes combine with Union. I prefer Union to Concat because it drops duplicates, so a row matched by more than one parent is sent once. Union compares with the default equality, though, which is probably reference equality unless these row types override Equals. In that case it only removes the very same instances. That is enough here, because every row comes from the same source collections. Union returns an IEnumerable, so I need to confirm the three properties are typed to accept that. It is also deferred: if the per-parent filters are still lazy Where queries, they get evaluated when the request is serialized. The foreach variable is per-iteration in current C#, so each query should keep its own parent, but this is worth a look. If the properties start as empty collections rather than null, Union still works. If there are no parents at all, the properties stay as they were.

For the NP option branch, printsetei.FirstOrDefault() returns null on an empty list, and reading TEMPLATE_KBN off it throws. With a null-conditional access the comparison simply matches nothing, and wk_excelTeikyo comes out null. That can already happen when excelTeikyo has no matching row. Still, I should check that WriteExcelTeikyoAsync copes with a null argument.

A test should print with two parents that each have page-break, note and heading rows, and check that the request contains both sets. A row shared between parents should appear once. The UPDATE_CD copied from each parent should stay on its own rows. A second test should run the NP path with empty printsetei and check that no exception is thrown.